On Linux ARM the WebAPI log ends up in the wrong directory instead of /opt/ixmeto/logs/tc5webapi.log. Logs should go in a logs folder beside the bin directory, wherever the install lives, so they can be found and rotated reliably.

In the LinuxArm branch, logFileName is the bin directory, for example /opt/ixmeto/bin/. The code takes Directory.GetParent of it, keeps only that parent's Name, puts a "/" in front, and then appends a hardcoded "ixmeto/logs". The comment assumes the parent is /opt. That assumption only holds if the parent sits directly under root. But the parent of the bin directory is the install root, /opt/ixmeto, so the result is /ixmeto/ixmeto/logs. Any deeper or renamed install loses most of its path, because only the last segment survives. The "ixmeto" literal repeats a name the path already contains.

The fix is to use the parent's FullName and append just "logs". That gives /opt/ixmeto/logs and works for any install location. I'll also correct the comment to say the parent is /opt/ixmeto. The else branch, taken when the parent doesn't exist, stays as it is. A test should check that a bin path with and without a trailing separator resolves to <install>/logs, including an install that is not under /opt.